Historical hourly reports exported in CFX format (both V5 and V8) stamp records with the wrong day. When a report runs past midnight, the records after the day boundary still carry the report's starting date. On machines whose regional settings are not US-style, advancing the date a day can also fail or produce a scrambled date. Every exported record should carry the calendar day it actually belongs to, whatever the system culture. Timestamps in these files feed downstream gas-flow accounting, so a record that lands on the wrong day is misreported data.

When the CFX V5 and V8 history entries are built, the timestamp comes from CFXHelper.ConvertToCFXDate using the original `date` plus `data.hourIndication`. The surrounding code already keeps a `tempDate` that probably tracks the day each record falls on and moves forward when the hours roll over, but the two CFX branches ignore it. So every record after the first midnight gets the starting day's date. The fix in those two places is simply to pass `tempDate` instead of `date`. The rest of each entry's fields stay as they are.

The second problem sits in the helper that adds one day to a date string. It parses with Convert.ToDateTime, which uses the current thread culture. It then formats the result as "MM/dd/yyyy", but that format call is also culture-sensitive about the separator. On a locale that reads dates day-first, "03/04/2024" parses as 3 April, so the day gets advanced in the wrong field. Later dates such as the 13th either throw or fall into the catch. I could set the thread culture globally, but that would affect unrelated parsing and display. Since the string is always written as "MM/dd/yyyy", I will parse it exactly with that pattern under CultureInfo.InvariantCulture and format with the invariant culture too, so the round-trip does not depend on the culture. Input in any other shape will now throw ParseExact's FormatException and land in the existing catch. I should check that whatever produces `date` really uses that pattern.

Tests should cover a report that crosses midnight, so that the hours before and after it get consecutive days in both V5 and V8 output. They should also cover month and year rollovers like 12/31 to 01/01, and run under a day-first culture such as de-DE or sr-Latn to confirm the result is unchanged.